The PsiTherm plug-in wires its document event handlers to methods with one-letter names such as M, L and P. Several unrelated methods all share the name L and differ only in their parameters. This makes it hard to see what runs when a drawing becomes active, is loaded, is written or is about to be written. The handlers and their sibling methods should carry descriptive names. The plug-in's behaviour must stay the same.

Right now the startup code subscribes to several DocManager events: ActiveDocumentChanged goes to this.M, DocumentLoaded goes to this.P, and both DocumentWritten and DocumentWriting go to this.L. Those two L subscriptions only compile because overload resolution picks the single-argument L that fits each delegate: DocumentEventHandler against DocumentCancelEventHandler. But L is also the name of a drawing-start method, a help-view method, a static detail-defaults saver, a position-lettering editor and an XML helper. M is likewise both a parameterless method and one that takes an IView. Reading the subscription gives no clue which body actually runs.

I will rename each overload to what its doc comment and body say it does. The writing hook becomes OnDocumentWriting and the written hook becomes OnDocumentWritten. The drawing-start pair becomes StartDrawing and the help one becomes ShowHelp. I will rename the subscribers to match, adding OnActiveDocumentChanged and OnDocumentLoaded. Those two methods and their signatures still need a look, because the parameterless M is renamed HideStandardTools and does not obviously fit the delegate. A call-site check is needed for every renamed static, such as SaveDetailDefaults and GetMainControlElement, since other files probably refer to them. There is no behaviour change, so the check is that the project builds and each event still reaches the same body as before.